The order book's public surface does not match how the rest of the code wants to use it. Its constructor takes the instrument before the provider, while the events it produces (bids, asks, snapshots) put the provider first, which invites silent mix-ups between two ints. It can only report the best bid and ask, not the prices at a deeper level. Getting an incremental update and advancing the caller's snapshot takes several separate calls. Providers and tests should be able to build a book, feed it updates, read any level, and pull updates without extra steps.

Right now `OrderBook` is built as `new OrderBook(instrumentId, providerId)`. Everything it emits is ordered the other way: `Bid`, `Ask` and `Level2Snapshot` all take `DateTime, ProviderId, InstrumentId`. Both arguments are ints, so a caller who follows the event convention compiles fine and gets a book with the ids swapped. Nothing fails loudly. The instrument and provider ids on every emitted quote would simply be wrong. I want the constructor to read `(providerId, instrumentId)` so it matches the events. The catch is that the compiler cannot help with this. I have to go through every `new OrderBook(` call in the project, starting with `GetBook`, and fix the argument order. I will keep the `books` dictionary key as `(instrumentId, providerId)`, because that is internal and every lookup already uses that order.

`GetQuote()` only looks at `bids.First()` and `asks.First()`. I will make it a thin wrapper over a level-aware `GetQuote(int level)`, where level 0 means the best price. Because `bids` and `asks` are `SortedDictionary` instances, positional access means `Skip(level).Take(1)`. That costs time proportional to the level, which is fine for shallow books. If one side has fewer levels than asked for, that side becomes null. If both sides are null, the method still returns null, just as it does today. A negative level behaves like 0 because of how `Skip` works. I will not guard against that separately.

The snapshot service currently calls `GetUpdate(lastSnapshot, depth)` and then separately reassigns `lastSnapshot = GetSnapshot(depth)`. I will move that pair into the book as `GetUpdate(depth, ref snapshot)`, so every caller advances the snapshot the same way. The existing `GetUpdate(snapshot, depth)` stays in place and is reused. The first call passes a null snapshot, so I still need to check how that overload treats null. I am also adding `Set(Level2Update)` as a public entry point that just forwards to `Update`.

Tests should construct a book as `(72, 7)` and check that `ProviderId` and `InstrumentId` come out on the quote the right way round. They should apply a multi-level update and check the quotes at levels 0 and 1, plus a level past the end. They should also call the ref overload twice and confirm that the second update only reflects the changes since the first call.